Vouchers created through the generated save procedures and the bulk import paths get a row in 10001_TransIDDetails, but they never get the per-user record that the screens write when they save their own vouchers. As a result, the user's scroll numbers, which join to that user record, leave out every voucher that came from an import or a generated procedure. These vouchers should be attributed to the user who created them, exactly as a screen save would do. When such a voucher is deleted, its user record should go with it so that no orphans remain.

In this file the generated procedure has two branches. On a new save it takes a TransId, works out the VNumber (a manual one if `@ManuallyVNumber` is set, otherwise MAX+1 within the TransType and VSeries), and inserts the voucher header into 10001_TransIDDetails. The else branch clears the detail tables whose entry has no sixth element, logs an update comment on action '103', and deletes the TransIDDetails row on '104'. The bulk import path does the same thing set-wise: it builds #MdV with TransId, VNumber and NodeID for each row, inserts all of them into TransIDDetails, and then inserts GeneralInfoDetails. Neither path writes 10001_TransUserDetails. The screens write that table for their own saves, and the user's scroll numbers join to it, so these vouchers drop out of any per-user view.

The fix is to write TransUserDetails wherever TransIDDetails is written, using the same TransId and @UserId. In the single-voucher procedure that means a VALUES insert right after the header insert, inside the new-voucher block. In the import it means an INSERT…SELECT from #MdV placed next to the existing TransIDDetails insert. That way every imported row gets one user row and nothing loops. I could instead derive the user from TransIDDetails.UserId in the scroll queries. But the screens already treat TransUserDetails as the record, and changing the readers would mean touching code I haven't reviewed, so I'll match what the screens write.

For deletes, action '104' removes the header, and it has to remove the user row too, with the same TransId condition. On '103' the voucher keeps its TransId, and the new-voucher branch doesn't run again, so the user row stays in place and nothing is duplicated. I'm not changing the owner on an edit. Whether the screens update the user on an edit still needs a look. I'm also not doing anything for vouchers that were saved earlier without a user row. They will stay missing from the scroll numbers until someone backfills them, which is outside this task.

The same gap is in the other procedure builders that write TransIDDetails: the generic save builder, the loan account import that inserts from #imp, and the builder whose SQL is emitted as doubled-quote strings. Each of them needs the matching insert, plus the '104' delete where it has a delete path. I'm keeping the explanatory comment the same in each place so they stay recognisably in step.

A test should save a voucher through a generated procedure and check that exactly one TransUserDetails row exists with that TransId and the caller's UserId. It should import several rows and check one user row per TransId, and check that an edit ('103') leaves that single row unchanged. Finally it should delete with '104' and check that both the TransIDDetails row and the TransUserDetails row are gone.